The dressing screen's sound code names its local SoundController variable `pm_SoundController`. This happens in the grid manager's category-button handler and in the scene's show, capture and next-scene methods. The `pm_` prefix is unclear, and it does not match normal C# local-variable naming. That makes these methods harder to read and search. The variable should get a plain camelCase name in every place it appears, and the sound each button or action plays must stay exactly the same.

In DressingGridManager, the handler switches on `t.name` to pick `selectedDressType`. Before the switch it fetches the shared instance with `SoundController.SharedController ()` into a local called `pm_SoundController`, and each case plays a clip through it: BeautifulBags for BagButton, HowMyHairLooking for HairButton, and so on down to MaskButton. DressingScene uses the same local name in Show, which starts DressingBgMusic, in the capture handler, which plays CaptureSound, and in OnClickNextScene, which plays WhooshSound. The prefix carries no meaning I can use. It is not a field convention, because these are method-scoped locals. So the simplest consistent choice is `soundController`, which matches the type name in camelCase.

I could drop the local and call `SoundController.SharedController ()` inline. But each call site uses the instance twice, once for PlayFX or PlayBackgroundMusic and once for the clip property. Keeping a well-named local avoids doubling the lookup and keeps the edit purely cosmetic. This is a rename of locals only. No public member, field or serialized name changes, so Unity inspector bindings are unaffected. Each use sits inside one method, so I only need to check that no other `soundController` identifier is in scope there to shadow or clash with. A test, if any, would only confirm that each button still maps to the same DressType and clip. Other scripts probably use the same prefix and are worth a later look.